Exception reports built from a Throwable are labelled with the wrong thread. When the first string argument to SendException, TrackException or ConstructRawException is null, the tracker fills in the name of whatever thread is making the call. That is often a crash handler or background reporter, not the thread that failed. A non-null string instead replaces the whole description. I want that argument to always be the name of the thread the Throwable came from. The description should always be built from the Throwable and that name, so crash reports point at the real failing thread.

Today the string-plus-Throwable overloads treat their first argument as an optional description. If it is null, the tracker formats the Throwable and appends the current thread's name in braces, giving "java.lang.Throwable: boom {<current thread>}". A custom ExceptionParser gets that same current thread name, which is why the old test expects "parsed bang on " plus the thread. If a caller passes a string such as "given", it is used verbatim as exDescription. The trouble is the current-thread lookup. The tracker cannot know which thread threw. An uncaught-exception handler or a deferred sender runs on a different thread, so the report names the wrong one.

I am changing what that argument means rather than adding another overload. The first string becomes the thread name, and it always feeds the description format and the parser. This leaves no implicit thread lookup and no verbatim-override path. A caller who wants a plain text description still has the SendException(string, bool) overload, which the test already covers with "Disk full". Keeping a null-means-current-thread fallback would preserve the misleading default, so I drop it. I still need to check what a null thread name should produce. It probably should not crash, but I won't pin that down in the tests now. Other callers and any documentation that pass a description through these overloads need updating too, since their text would now be read as a thread name.

The tests should pin down a few things. Passing "worker" must yield "java.lang.Throwable: boom {worker}". The parser must receive "worker", giving "parsed bang on worker". rawException, exFatal and hitType must be unchanged. The old "given" verbatim assertion goes away because that behaviour no longer exists. In the construct-versus-send equivalence cases, ConstructRawException and SendException should both take "worker", so the built maps still match the sent hit.